The Ethernet window still doesn't exist in the main window. The start page's Ethernet tile and the data windows' "send to devices" command both end in a "not implemented" error, so no data can be sent to the scales and tills. Clicking the tile should dock the window into the start page's top-right panel, and clicking it again should undock it. The "always dock Ethernet" setting should be honoured, including when the start page opens. A send request should open the window, or bring it forward, with the requested data items already ticked.

Windows must also close normally when a bound field holds a value that its row rejects.

Today both PopMdiChild_Ethernet_Hold and Guider_Click_Ethernet throw NotImplementedException for issue 12. Every caller fails: the guider tile and the windows that pass their eighteen flags. NetForm itself is being filled in elsewhere. It gets the device list, the per-device jobs, docking through mf_Dock_Start, mf_Dock_Out and mf_Docked, and a Hold method that ticks items in the order NetForm.HoldItems documents. Its supporting pieces change with it: the ReportDataSet Device table is now created by Database, there are new table adapters, and the designer applies classBindingSource.Sort only after EndInit. The main window only has to own and drive that form.

I keep one instance. A small NetWindow helper creates a NetForm when there is none or when the old one is disposed, and runs it through FitBindings like the other windows. Without the helper, the send path, the tile and the start-page path would each have to repeat the disposed check. Undocked, the window shows as an MDI child of the main window, just as the other child windows do. A separate ShowNetWindow keeps that to one place.

PopMdiChild_Ethernet_Hold shows the window only when it isn't already visible. If gen_DockingEthernet is set and the guider form is alive, it goes through Guider_Click_Ethernet so the window docks. Otherwise it shows as a child window. It then passes all eighteen flags to Hold in a single array. When the window is docked I skip BringToFront. The window that asked for it is still open on top, and the docked panel comes into sight once that window closes. Guider_Click_Ethernet works as a toggle. A docked window is undocked. An undocked one is docked into the guider's ur_Panel, passing guider.expanding and the "ur" position. If there is no guider, the window just shows. Whenever the guider form is set, it is told the new state through Ethernet_Docked, so the tile can reflect it. I still need to confirm that the guider form exposes that method and ur_Panel. Where the guider is brought up (after ReItems and mf_Dock_Resize), I dock Ethernet when the setting asks for it and it isn't docked yet, so that starting the program lands in the expected layout.

The binding change comes up because NetForm is the first window with fields whose rows can refuse a value. FitBindings currently sets each binding to OnValidation, and a value-changed handler already writes the control's value whenever it differs from the row's. Under Mono, closing a window validates every control. A refused value then leaves validation failing, and the window stays open. Switching the bindings to DataSourceUpdateMode.Never means the handler is the only writer, and validation on close no longer pushes anything into the row. I'll extend the doc comment to say why it is "only then".

For edge cases: if the window is closed and then asked for again, it is rebuilt. If it is asked for while already shown, it isn't re-shown, but its ticks are still updated. If it is docked and the guider is then closed, it probably gets disposed with the guider's panel, and the disposed check covers that. If the setting is on but there is no guider, the window falls back to an MDI child rather than failing.

Tests should pin down several things. Two send requests leave exactly one NetForm. The flags arrive at the right checkboxes. The tile toggles mf_Docked both ways and reports the state to the guider. With the setting on, opening the guider docks the window. A data window holding a value its row rejects still closes.